The web service proxy raises each asynchronous completion event from a private delegate field with a meaningless one- or two-letter name (bb, bc, bd and onward). Nothing in the raise sites says which event a field serves, so it is easy to wire a completion callback to the wrong handler list, and reviewing the event plumbing means cross-referencing letters by hand. I want every completion handler field named after the event it backs, consistently across the proxy, with no change to what subscribers see or when their handlers run.

Each OnJWSS_…OperationCompleted method in this part of the proxy follows one shape. If a private delegate field is non-null, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes that field with the proxy as sender and a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are bb for JWSS_IsVersioningEnabledForTheInputDocLib and so on through bn for JWSS_GetScopesXMLFromServer. The behaviour is fine. The problem is that the name gives no hint which event a field belongs to. A slip like testing bc for null in the versioning callback would compile cleanly and would only surface when the wrong subscriber list decided whether anything fired.

The fix is to rename each field to the event name with "Handlers" appended. bb becomes JWSS_IsVersioningEnabledForTheInputDocLibCompletedHandlers, bc becomes JWSS_ISDocumentParserEnabledCompletedHandlers, and so on. I apply the pattern mechanically even where it reads oddly. JWSS_IsCrawlCompleted gets JWSS_IsCrawlCompletedCompletedHandlers, and the "Meata" spelling in JWSS_AddMeataDataPropertiesToServerCompletedHandlers stays because it matches the web method name. Following the rule strictly means anyone can derive the field name from the event name without looking it up. The same convention is going onto the s…ak and ap…av fields elsewhere in the proxy, so all of them end up consistent.

The code suggests another route. I could drop the explicit add/remove accessors and use field-like events, so the compiler owns the backing delegate. I'm not doing that. The accessors and their comments depend on each event having its own separate private field with its own invocation list. Converting them would change more of the class than a rename needs, and it would mix a structural change into what should be a pure readability change. Renaming keeps the null check, the cast, the argument construction and the invocation exactly as they are.

A field rename is only correct if every reference moves together. The declarations for bb through bn, and the add/remove accessors of the matching public events, probably live in other parts of this partial class. Those need the same rename, and I still need to check that no reference to any old letter is left. The compiler catches a missed reference only if no other field still has that old name. Once the letters are gone entirely, a missed reference is a build error rather than a silent mis-wiring, which is reassuring. I also need to confirm that no new name collides with an existing member, and that the doc comments above these methods still read correctly. Those comments describe dropped results when nobody subscribes and the need to check Error and Cancelled before reading results, and both stay true.

Behaviour at the edges stays the same. With no subscribers the field is null, so the method does nothing and the reply and any error are discarded, as the comments say. With one or more subscribers, every handler on that field's list runs with the same event args. Error and Cancelled pass through unchanged, so a handler that reads the result after a failure still gets the exception the comments warn about.

A test should pin down the isolation these names are meant to protect. Subscribe a handler to one completed event, drive that operation's completion callback, and assert that this handler alone runs and receives the expected UserState, Error and Cancelled values. Handlers subscribed to neighbouring events must not fire. The test should also cover a completion with no subscribers, which must not throw, and removing the last handler, after which a completion invokes nothing.